The wire flush timing on BoardCanvas is collected through a small private disposable helper whose start time has to be a Stopwatch timestamp, and this is easy to misuse. The time spent flushing wires should be measured and added to WireFlushTime in a simpler, direct way that cannot be handed the wrong kind of start value.

Right now BoardCanvas has a private readonly struct, FlushTimer, that records a start value. When it is disposed it adds Stopwatch.GetElapsedTime(_started) to the canvas's WireFlushTime. Its own doc comment admits the trap: callers must pass Stopwatch.GetTimestamp(), and a DateTime tick count would silently give a wrong elapsed time. Nothing in its type stops that mistake, and the using-block indirection hides what is being measured. I want to remove the struct and do the timing inline where the wires are flushed. I take the timestamp right before the flush and add the elapsed time to WireFlushTime right after it.

The call sites that currently create a FlushTimer probably live elsewhere in this class or in a partial file, so each of them needs to be rewritten. A using block adds the time even when the flush throws. If any call site depends on that, the inline version needs a try/finally to keep the same behaviour. A test should check that WireFlushTime grows by a plausible non-negative amount after a flush and is not skewed by the wrong clock units.